The vehicle a player picks in the lobby doesn't reliably carry into the game, and the HUD's weapon panel should size its slots to that vehicle's max ammo count. Starting a game after choosing vhc_Bumblebee_01 should put that vehicle in play, with three slots shown as used.

Today the weapon-panel test only switches to vhc_Golem_01 through SelectVehicle and checks for five used slots out of ten. The test boot scene registers just that one Golem vehicle with the GameManager, so the lobby-to-game handoff never gets exercised. I have the boot scene build a player vehicle for every key in the "Vehicle" schema. That way the lobby selection can resolve to any vehicle, not fall back to the only one present. I'd rather cover the real path than inject the vehicle straight into the GameManager, because the handoff is what I need to pin down.

The test waits one frame, then raises EvntLobbySelectVehicle with vhc_Bumblebee_01 and calls CoreManager.Instance.StartGame(). It then asserts that the VehicleController's DataKey is vhc_Bumblebee_01 and that the panel reads "UUU-------". Last, it reselects the Golem and expects five used slots, so the panel resizes when the vehicle changes. How StartGame picks the vehicle still needs a look.